The opening quote has three lines, but only the first two ever appear. The third line is given its text and font and then never fades in or out, so the quote is cut short. The third line should fade in together with the second, then all three lines should fade out together.

ShowQuote sets up text and font on all three children of the quote object. Its fade lists only ever hold child 0 and child 1. It fades in child 0, then child 1 on its own, waits one second, then fades out children 0 and 1. Child 2 never goes into any fadingObjects list, so FadeManager never touches it. The doc comment even admits this. The fix is to add quote.transform.GetChild(2) to the second fade-in list next to child 1, and to the final fade-out list with the other two. I could give child 2 its own fade step after the second line, but the wanted behaviour is for the second and third lines to come in together, and reusing the same fadeInfo keeps the timing the same.

I also update the summary comment so it no longer says child 2 sits outside the fades. A test should run the startup scene until quote[1] is active with alpha 1. At that point quote[2] should also be active at alpha 1. Once quote[1] becomes inactive, quote[2] should be inactive too.